The Librarium test says it checks the gold-bar price of a tower, but it does not really check it. The price is drawn in a bitmap digit font, not as plain text. The test only looks for a "100" text somewhere on screen, and that could match something unrelated.

The test should confirm that the price shown on each bookmark is the right one, and that it updates when the player swipes to another book. The purchase should then deduct that same amount.

The Librarium test sets up tower 1 at a cost of 100 and tower 2 at 700, opens the librarium, and asserts Text("100"). The cost number is probably rendered by the LevelGUI/font_gold digit font, one draw per glyph, so a text lookup is not reading it at all. The assertion likely passes because of some other "100" on screen. The 700 bookmark is never checked. I want the assertion to read the digits the font actually draws. Each glyph picks its digit through its texture coordinates, with each digit taking a tenth of the font's width. So rounding TexCoords x times ten and joining the results over the draws of that texture gives the shown number. That helper belongs alongside Texture and Tap in the shared play utilities.

I'll change tower 1's cost to 50 so it no longer echoes round numbers like 100 elsewhere. I'll assert "50" before the drag and "700" after it, which proves the display refreshes per bookmark. The final bar balance then becomes 500 minus 50, so the 1_game_golden_bar expectation goes from 400 to 450. Reading glyphs this way assumes two things that still need a look. The first is that the draws come out left to right. The second is that nothing else on the librarium screen uses font_gold at the same time; if something did, the joined string would carry extra digits.